The canteen delivery transaction decides at the badge reader whether a worker may collect a meal, and whether the canteen counts as open, downloading or closed at a given time. None of these rules is pinned down by tests today. A regression could silently let people through, refuse valid reservations, or leave the terminal in the wrong state. I want both behaviours covered against the existing test database. That means the refusal messages, acceptance with and without a reservation in the two configuration modes, the row colour given to each accepted item, and the status picked from the configured time intervals, including the gaps and the boundaries.

HM3DeliveryTransaction already carries the flow a terminal goes through. It is initialized for a date, then CheckCanteenStatus is called with a time of day and CheckDownloadStatus runs, and after that each swipe goes through ProcessBadge, which returns a bool and an error string. The existing tests in this class cover delivery data and then clean HM3_DELIV. Nothing exercises the decision logic itself. So I am adding two facts that drive the transaction directly with a BadgeRecord, which needs the IxmeTia.BadgeReader namespace.

The first fact walks the refusal ladder in order. A transaction initialized for tomorrow, checked at 12:00, should refuse even a badge that is valid today, with "CANTEEN CLOSED". That is probably because the configuration or the downloaded data only make the canteen usable for today, and I still need to confirm which. For today I expect these results. An unknown badge gives "BADGE NOT FOUND". A known but disabled badge gives "BADGE NOT ALLOWED". A badge without a booking, under configuration "P", gives a message that starts with "RESERVATION NOT FOUND". I only assert the prefix there, because the rest of the message probably carries the person's name. A badge with a reservation is accepted and its item shows "#00-F0-00". Swiping that same badge a second time must give "Bianchi Luca\nALREADY IN LIST", so the duplicate check and the name formatting both get pinned. I then switch to configuration "C", call LoadConfig on the same transaction, and expect the badge that lacked a reservation to be accepted with "#F0-F0-00". That yellow colour should mark a delivery made without a booking, as opposed to the green one for a booked delivery.

The second fact targets CheckCanteenStatus against explicit intervals: 11:30–14:00 with function "0" and 14:30–15:00 with function "2". The boundaries matter most. At exactly 14:00 the status must still be Open, so the end of an interval has to be inclusive, and CanteenTimeStart must report 11:30. At 14:45 the status must be Download. At 14:15, inside the gap, it must fall back to Close, and IsCanteenReady must be false. I check 14:45 before 14:15 on purpose. If the gap case came first it could pass just because nothing had been set yet. In this order it can only pass if the state is recomputed on every call rather than left over from the previous one.

Passing intervals as anonymous objects means the Canteen.DownloadConfiguration test helper probably has to accept optional interval definitions next to the mode letter, and fall back to its current defaults when none are given. I need to look at it, and at any other callers, to make sure the existing single-argument calls behave exactly as before. Fixture data also needs checking. Badges 00C0FFEE, 00BEEF and 00FACE, the name Bianchi Luca, and a reservation for today probably have to exist or be added wherever the sample delivery data is built.

I rely on real downloaded data rather than mocking the database, because the rules come from a combination of the badge table, the reservations and the configuration. Testing them together catches mismatches between those sources that isolated checks would miss.